When computing the short path between two points on a polygon, the route sometimes starts from the wrong place or fails outright. After the start segment is split, the path should reliably begin at the segment starting exactly at the requested start point.

Right now the rotation point for ReorderList is found by looking for a segment in newPolygon that equals start.Item2 under Segment equality. It uses SingleOrDefault and then IndexOf. That original start segment has probably been replaced by its split pieces, so an exact match is unreliable. The existing comment already admits that no match gives IndexOf(null), which is -1. If more than one segment compares equal, SingleOrDefault throws. Either way, the reorder does not begin where the path actually starts.

What I really want is the piece that begins at the start point itself, start.Item1. So I'll use FindIndex with a check that seg.StartPoint equals start.Item1. This skips segment equality entirely and returns the first match instead of throwing on duplicates. The no-match case still returns -1, and I still need to check how ReorderList handles that. Tests should cover a start point in the middle of a segment, a start point on an existing vertex, and checking that the reordered list's first segment begins at start.Item1.